The notification routing CLI drops the path part of the API base URL. If the API sits under a prefix, such as a base URL ending in "/api/", the admin routing GET and PUT requests still go to "/admin/..." at the host root and miss the service. Separately, a relative or malformed value passed to --api-base-url is silently ignored, and the configured or default URL is used instead. Routing calls should keep the base path, and a bad --api-base-url should fail with a clear validation error rather than quietly hitting another server.

Right now NotificationRoutingApiClient builds both the GET and PUT routing URIs with `new Uri(context.ApiBaseUri, "/admin/workspaces/{id}/notifications/routing")`. Because the relative part starts with "/", Uri resolution throws away any path on the base and keeps only scheme, host and port. The existing comment admits this. The fix is to make the relative part "admin/workspaces/...", which appends it to the base path. That only works when the base ends in "/". With a base like "https://x/api" and no trailing slash, the last segment is still replaced. I'll say so in the comment. Whether the resolved base is normalised to end in "/" somewhere else needs a look. I could have concatenated strings instead, but relative resolution keeps the Uri semantics and only needs the leading slash removed.

In NotificationRoutingCommandHandler.ResolveApiBaseUri, a non-blank --api-base-url that fails `Uri.TryCreate(..., UriKind.Absolute, ...)` currently falls through to `API__BASE_URL`, and the user is never told. I'll add a second check: if the option is non-blank but didn't parse, throw NotificationRoutingCliValidationException with "--api-base-url must be an absolute URI." A blank or whitespace option still falls through to configuration. The configuration path is unchanged and probably still skips invalid values there. The other command handlers get the same guard, each with its own validation exception type.

Tests should cover three things. First, a base with a path prefix and a trailing slash must send both GET and PUT to "{prefix}/admin/workspaces/{guid}/notifications/routing". Second, a relative --api-base-url must raise the validation exception with that message. Third, a whitespace-only value must still resolve from configuration.